When the rules panel opens (for example from the egg lottery's help button), the blank line templates under CommonRuleWidget, "item" and "ruleMsg", stay visible next to the copies the code fills in. The stray empty lines should be hidden, as the real game shows only the filled copies.

Art.Carried runs when the code puts a script on blank art, in Engine.ScriptAdded before its Awake. It already sets up what that art holds: it hides the title bar's coin tip for CommonUserTittle, and for HeroUpStarView it hides the where-to-get row template and adds its button. CommonRuleWidget has no entry yet, so its "item" and "ruleMsg" children stay active. The widget's code probably clones these as templates for each rules line, leaving the originals showing as empty lines. I will follow the pattern already there: when the script is a CommonRuleWidget, find each of the two children by name and deactivate it. I do this in Carried rather than in the widget's own code. Carried runs before Awake, so copies cloned from the templates later would come out inactive too. That is probably fine if the widget activates each copy it shows, but it still needs a look. I also extend the comment above the method to name the rules' templates.

The existing lottery test already clicks Egg's helpBtn and checks the rules text. A new check should find the CommonRuleWidget in the open view and assert that "item" and "ruleMsg" both have activeSelf false. That confirms the templates are hidden while the filled lines still read.